The vehicle form test opens the brand box's dropdown by hand with a click and an assertion, then reads its list. The `Sec` helper repeats the same open-and-check steps inline. This makes the test longer and harder to read. Opening a box should be written once, and both the brand list check and `Sec` should use it, with the test's behaviour unchanged.

Right now `Sec` checks `kutu.IsDropDownOpen` and, if the dropdown is closed, clicks the box and asserts that it opened. Then it clicks the named item in `Liste(kutu)` and asserts the selection and that the dropdown closed. Before the first `Sec`, the test body does the same thing again by hand for `arac.CbMarka`: it clicks, asserts the dropdown is open, and passes `Liste(arac.CbMarka)` to `Metinler` to compare against FIAT, RENAULT, TOYOTA, VOLKSWAGEN. I want a small local static function next to `Liste` that clicks the box, asserts `IsDropDownOpen`, and returns the popup child. Returning the list lets the brand check read `Metinler(Ac(arac.CbMarka))` directly. `Sec` then shrinks to one conditional: use `Liste` if the box is already open, otherwise open it.

The subtle case is the first `Sec(arac.CbMarka, "RENAULT")`. The dropdown is already open from the list check, so `Sec` must not click again, because a second click would probably close it. The `IsDropDownOpen` check has to stay in `Sec`. The other boxes, such as `CbSeri`, are closed when `Sec` reaches them and go through the open path. The test still pins down the same things: the list contents, the open state after a click, and that the dropdown closes after selection.